The main window's code no longer builds against the current shared definitions. Several enumeration members it refers to, for startup mode, image-holder ownership, shape type and scene movement mode, have been renamed. Some of the namespaces it imports are gone. The main window should compile again and behave as before: starting in the tray, routing the image holder for the dragger and the create-shapes window, and starting the scene controller idle. Separately, a shape looked up by its URL when the main window places shapes is immediately discarded. It should be kept, falling back to the list searches only when the URL lookup finds nothing.

The main window code still uses the old member names of the enumerations in ApplicationGeneral.AppDefs. It checks APPLICATION_STARTUP_MODE.HIDDEN when it is first shown and first activated, and if so it makes notifyIcon1 visible. It tags the image holder with IMAGE_HOLDER_BELONGS_TO.HOLDS_IMAGE_HOLDER_FOR_ELEMENT_DRAGGER or HOLDS_IMAGE_HOLDER_FOR_CREATE_NEW_SHAPE_PANEL. It compares against SHAPE_FORM_HAS_THIS_SHAPE_TYPE.SHAPE_PREDEFINED and assigns SHAPE_PNG, and it seeds the scene controller with SCENE_MOVEMENT_MODE.NORMAL. The sibling files already use the new vocabulary: PREDEFINED and DEFINED_BY_POINTS for shape type, PREDEFINED_SHAPE.NONE, and compass directions such as NORTH and SOUTH_WEST for scene movement. So this file is the one left behind, and it is what keeps the build from succeeding.

For each reference I map the old meaning onto the new member. The hidden startup mode becomes StartInTray, which matches what the branch does: it shows the tray icon instead of the window. The two image-holder owners become ELEMENT_DRAGGER and CREATE_SHAPES_FORM, matching the objects actually assigned (elementDragger.ImageHolder and createShapes.ImageHolder). SHAPE_PREDEFINED becomes PREDEFINED. SHAPE_PNG becomes DEFINED_BY_POINTS, since the shape form builds its region from points for a DEFINED_BY_POINTS shape, and the same branch resets PredefinedShape to NONE. The scene controller's starting mode becomes NONE, which I take to be the "not moving" member; I still need to check that it exists and means idle. I could keep the old names alive as aliases in AppDefs, but that would leave two names per value and hide which one is meant, so updating the callers is cleaner.

Most of the using directives here point at namespaces that have gone away or are not needed: the PrimaryUserControls families, ApplicationObjectOperations, and GarmeDor.PrimaryGeneral and PrimaryOperations. Other files are dropping theirs too. I keep ApplicationGeneral, ApplicationWrapper and GarmeDor.PrimaryProjects. After trimming, I have to make sure nothing in this file still resolves through a removed namespace; the compiler will tell me. The _bShownOnce and _bActivatedOnce flags this file reads are declared in the other partial of frmMain, so those declarations have to go in alongside this.

While in the shape-placement code I noticed a real defect. In the branch that resolves a shape from its URL, sss is assigned from GetShapeFromUrl(sh.Url), and the very next statement overwrites it with gui.FindShapeInList(showShapes.ListView1, sh) without checking. The URL result is therefore thrown away every time. If the shape is not in ListView1, the code then falls through to the ListViewRetrieved search, which may also miss. I will guard the ListView1 lookup with a null check so the chain becomes URL first, then ListView1, then ListViewRetrieved, each tried only if the previous one found nothing.

Edge cases: when the URL lookup returns null, the behaviour must be exactly what it is now. When the shape is in ListView1 but the URL lookup also found it, the URL result now wins. I should confirm both refer to the same kind of object so later code that uses sss is unaffected. The startup checks only run while the once-flags are false, and the renaming does not touch that logic.

A test should pin down the lookup order: a shape resolvable by URL keeps that result even when ListView1 holds a match, and a shape with no URL match still falls back to ListView1 and then ListViewRetrieved. A second check, that starting in tray mode shows the tray icon on first show and first activation, guards the renamed startup mode.